Failed or interrupted panel sessions leave the communicator stuck. A modem connection that is refused (busy line, or the panel calling while the modem is reset) returns failure without telling the UI, hanging up or freeing the serial port. A cable connection to a missing port, or a section read or write that hits a port or panel error, can leave the port's lock held, so the next operation blocks. The callback answer also picks up after the wrong number of rings. Every failure should report itself, hang up where a line is up, and leave the port free.

The connection and transfer code guards the serial port with Monitor.Enter/Exit. Each exit path has to release the lock by hand, and several do not. In connectByModem, when the panel's first answer is 'L' or anything other than 'C', the code falls out of the switch and returns false. It reports nothing, leaves the line up and leaves the port open and locked. The branch that logs "unknow data received waiting for done packet" does the same. The outer catch reports CONNECTION_LOST, but its own comment admits the lock is not released. So one busy line blocks every later attempt.

I'll make those failure branches do what a clean failure should. They report CONNECTION_FAIL, call hangDownModem, close the port and exit the monitor, in that order, so the line is dropped while the port is still usable. In the catch I can't exit unconditionally, because the exception may come before the lock is taken. I'll guard with Monitor.IsEntered, and close the port only if it is non-null and open. Guarding is simpler than restructuring the whole method into try/finally, where several paths already exit the lock themselves before returning.

readVariableSections and writeVariableSections enter the lock, then loop over sections calling readVariable/writeVariable, and their normal returns exit the lock. Any exception from the port or the panel escapes with the lock held. I'll wrap the loop in a try and add a catch that exits the monitor and rethrows, so callers still see the error. The send path that throws "Serial port closed" also calls Monitor.Exit itself right before throwing. With the new catch that would release the lock twice. Probably the second Exit throws a SynchronizationLockException that hides the real error. So that inner exit has to go. I should still check whether other callers of that path relied on it releasing the lock.

changePacketOffset returns on an 'O' reply and throws only for other valid replies. No reply or a bad reply returns silently, and the transfer then carries on at the wrong page. I'll move the throw after the reply handling, so anything but 'O' throws, and update the doc comment. The keep-alive check tests modelLabel for null but calls versionLabel.Substring(1) unchecked. I'll require both labels, so a missing version reply is treated as a lost link instead of an accidental exception.

The callback loop ends with while (numRing == MODEM_NUM_RINGS). That is false on almost every pass, so the program stops counting long before the configured number of rings. It should be numRing < MODEM_NUM_RINGS. Separately, the model XML is opened with a bare FileStream, which leaks if Deserialize throws. A using block fixes that, and the existing Close inside it is harmless.

Tests should hold the lock state down from another thread with Monitor.TryEnter on the private serialPort field. A cable connect to a nonexistent port returns false and leaves the lock free. readVariableSections on a port that is not open throws and leaves the lock free. With a simulated modem panel, a busy line yields CONNECTION_FAIL and HANGING_DOWN and a free port. A panel calling during reset also fails and frees the port. The callback scenario should confirm the panel saw the answer after exactly MODEM_NUM_RINGS rings.